The sale-without-stock permission is still referenced under its old name, Permission.SaleWithoutStock, while the permission vocabulary across the POS is being renamed (Sale→Sell, CreditSale→AccountSale, and others). The stock rules need to follow that rename. Otherwise the project won't build, and stock-short approvals and authorized sales won't be checked against the right permission.

The stock rules check one permission in two places. The first is the approver path: after the PIN is verified, Permissions.Effective(a.Role, a.PermissionsCsv) must contain the sale-without-stock permission, or the approver is rejected by name. The second is the sale path: when policy is not "block" and the seller's own perms contain it, an audit entry "Stok yetersiz satış" is written (if consuming) and the sale goes through. Both reference Permission.SaleWithoutStock. The enum is being renamed, Sell alongside SellWithoutStock, as the checkout service's move from Sale to Sell shows. So these references have to become SellWithoutStock.

This is a pure rename. Messages, the FailedAttempts reset, and the audit text all stay the same. I should confirm that a stored PermissionsCsv still resolves after the rename, since a CSV holding names rather than numbers would probably need a mapping. Tests should cover that an approver lacking the permission is refused, and that a holder's short-stock sale is audited.